Copying an open model (which the Modify Open Model component does before applying edits) drops every bolt assembly. Any change made that way, such as adding loading, gives a model without its bolts. The copy should carry bolt assemblies over like everything else, and a test should cover this.

The RhinoModel copy constructor rebuilds each storage from the source model: load groups, load cases and combinations are all built from model's storages. Bolt assemblies are the exception. A comment says they are not copied, and _boltAssemblyStorage starts as an empty SimpleStorage<RhinoBoltAssembly>(this). So any workflow that copies the model before editing, as Modify Open Model does, quietly loses the bolt assemblies that the connection point's bolt grids introduced. I'll build that storage from model._boltAssemblyStorage the same way the other SimpleStorage copies are built, and drop the outdated comment. I still need to check that the SimpleStorage copy correctly re-parents to the new model, as it does for load groups.

For the test, the Frame fixture already builds a plate with bolt, pin and anchor grids. I'll copy the model right before the loading is added, the way the component does, so the existing round-trip assertions now run on a copied model. That fixes in place that bolt assemblies, and the rest of the connection, survive the copy. I'll adjust the fixture's summary to say the loading comes afterward.